In Counters mode, a user can unfavourite the counter product the room is currently using. That product then drops out of the favourites list even though the room still depends on it. Unfavouriting the product in use should be refused. Unfavouriting any other favourite should still work.

The only change is a new test. It enters Counters mode, waits for a selection, and reads the product id from Selected.CurrentRoomObjectSelection.Product. It then presses UnFavoriteButtonPressed on that product's ProductSelectionButton and checks that GenieDataLibrary still lists the product as a favourite. It also presses the same button for the other counter product and checks that one does get unfavourited. Each press is checked to return an empty string, so the refusal has to be quiet and not an error. There are two products, "ro-granite" and "ro-counter", shown as "Granite Counter" and "Quartz Counter". The test works out which one is in use at run time instead of hard-coding it, so it keeps working if the default counter changes.

Whatever handles the unfavourite request probably needs to compare the product against the one the current selection uses. I still need to check whether that guard already exists. Testing both halves makes sure the guard does not end up blocking every unfavourite. It also confirms the decision depends on the product in use and not just on the mode.